The report image saved next to a project gets a stray dot in its name. For "EtudeR.ocasim" the file is "EtudeR._Rapport2.wmf" instead of "EtudeR_Rapport2.wmf". The image name should be the project name without its extension, followed by the report suffix.

AffichageResultats2 builds the image path from Principal.FileNameProject. It always removes the last six characters when the name is longer than six, then appends "_Rapport2.wmf". The project extension ".ocasim" is seven characters, dot included, so the dot survives and lands before the suffix. The fix is to drop seven characters, guarded by l > 7, so a name of seven characters or fewer is kept whole.

AffichageResultats has the same six-character logic with "_Rapport.wmf" and needs the same correction, so the two reports stay consistent. I could strip the extension by searching for the last dot instead. That would behave differently on names without ".ocasim", so I'm keeping the fixed-count approach the code already uses. Like today, a Nothing name still throws at the Length read. The tests in RapportTests should expect "EtudeR_Rapport.wmf" and "EtudeR_Rapport2.wmf", both in the displayed message and as files written on disk.